The text-decoration shorthand still names its target properties (overline, underline, line-through) through the old PropertySet constants. The other shorthand expanders, such as white-space, vertical-align and the border break one, are moving to the shared property id table. Left alone, text-decoration would be the odd one out, and its settings might be stored under keys that code reading those properties no longer looks up. I want it to set the same three properties under the common ids, with exactly the same values and precision as today, so that text-decoration keeps working for underline, overline and line-through.

Right now `createRealProperties` for text-decoration checks the value string with `IndexOf`. It tests "no-overline" before "overline", and likewise for underline and line-through, because the positive keyword is a substring of the negative one. The comment above the checks explains that ordering. Each branch calls `setAttributeIfNotAlreadySet` with `PrecisionLevels.NOT_FROM_SHORTHAND` and a property key taken from `PropertySet.OVERLINE`, `PropertySet.UNDERLINE` or `PropertySet.LINE_THROUGH`. The only problem is those keys. The sibling shorthands now address properties through `Ids` (for example `Ids.WRAP_OPTION` and `Ids.VERTICAL_ALIGN`), so this expander should too. Otherwise the attribute is probably written under an identifier that property consumers stop recognising once the migration is complete.

I'm only swapping the key in each of the six calls, to `Ids.TEXT_DECORATION_OVERLINE`, `Ids.TEXT_DECORATION_UNDERLINE` and `Ids.TEXT_DECORATION_LINE_THROUGH`. I could rewrite the parsing into tokens, which would make the substring ordering unnecessary. But that would change behaviour in a refactor that should be purely mechanical, so I'm keeping the if/else structure, the string values and the precision level. The first call is written `base.setAttributeIfNotAlreadySet` and the others are not. That difference is harmless and I'm not touching it here.

I still need to confirm that `Ids` defines those three TEXT_DECORATION entries. I also need to check that whatever reads overline, underline and line-through during layout or rendering resolves them through the same ids. The old `PropertySet` constants may become removable afterwards, but that needs its own look. A test should feed values like "underline", "no-underline overline" and "line-through" into the shorthand and assert that the three properties carry the expected strings under the new ids. It should also check that an explicitly set underline is not overwritten, and that "no-overline" never gets read as "overline".